Game event names are split across more than one class today: the rabbit and elephant mediators take their event keys from `EventList`, while the UFO, rhino hero and background music mediators use `GameEvent`. The intro identifiers the rabbit and elephant send with SHOW_INTRO come from a general `UI` class. Anyone wiring a new listener has to guess which class holds the key they need, and two sources can drift apart. The event keys should live in one shared place that every mediator uses. Each intro identifier should come from the intro side that consumes it.

`RabbitMediator` registers for GAME_OVER, BRICK_DROPPED, SPAWN_RHINO and OPPONENT_LOOSE through `EventList` and removes the same four in `OnDestroy`. On mouse down it dispatches OPPONENT_CLICKED. When a brick drops for it, it resets the view, dispatches SHOW_INTRO with `UI.RABBIT` as the payload, and places the rabbit `ConfigService.CHARACTER_OFFSET` below the brick. The elephant does the same. The UFO, rhino hero and background music mediators already use a second class, `GameEvent`, for the same purpose.

The root problem is duplication, so I am giving the event keys one home rather than pointing everything at one of the existing classes. A single `GameEvents` class with string constants covers every key these mediators use, plus the score, lottery and life ones. The rabbit then switches over along with the others. Keeping `UI` as the source of intro IDs would leave a generic bucket in place. Taking `IntrosView.RABBIT` ties the ID to the view that shows the intro.

The main risk is string values. Dispatcher matching in this setup is by key, so if any sender or listener elsewhere still uses `EventList` or `GameEvent` and those constants hold different strings, events would silently stop arriving. The new constants equal their own names. I still need to check what the old classes held, and move every remaining reference, including commands and context bindings, before deleting them.

`IntrosView.RABBIT` has to carry the same value the intro handler matches on, or the rabbit intro will not show. The UFO still passes a literal "UFO", which probably deserves the same treatment later.

A test should dispatch BRICK_DROPPED through the shared keys and check that the rabbit reacts. It should confirm that SHOW_INTRO goes out with the rabbit intro ID, and that `OnDestroy` leaves none of the four listeners registered.